When the consent popup is answered right before an ad (for example, pressing the offline-doubling video), the ad starts while the options still hold the old choice. The network can then be told the wrong tailored-ads setting. The ad should see the choice just made.

In PersonalizedAdsConsent, the handler for a consent choice closes ConsentPopup and then fires currentCallback right away, passing false only for "NoAds". Only after that does it write consentOptions into Ingame.Instance.Options.ConsentTime and call MetaManager.Instance.SaveOptions. The callback is probably what starts the pending ad. The ad provider now sets AdNetwork.TailoredAds from PersonalizedAdsConsent.PlayerProvidedConsent() before every ad, and that probably reads the stored ConsentTime. So an ad launched from the callback reads the previous value. I could pass the choice to the provider directly, but reading the options in one place is simpler. So I move the callback block after the store-and-save step, keeping the null-out so it fires once.

The edge case is tailored consent, which is the only choice that stores a timestamp. A test should choose tailored ads with an ad pending and check that the network is told tailored ads are allowed. It should also check that "NoAds" still makes the callback return false.